Two mid-air and UI cases need guarding. Switching lanes left or right during a jump should never stop the runner from starting a double jump afterwards. The text gradient effect should cope with an empty string and not fail. Both are ordinary play situations.

The existing double-jump test only jumps, steps five frames, then jumps again and checks isDoubleJumpStarted. Players often change lanes while airborne, and I suspect the lane-change handling in the character controller probably resets or consumes the state the double jump depends on. That code still needs a look before I touch it. Rather than writing a separate test, I am extending the existing one. After the first jump I queue enumInputAction.left and enumInputAction.rihgt (the enum's existing spelling), step two frames, then send the second jump. The assertion on isDoubleJumpStarted stays as it is, so it now covers the air-moves path too.

For the gradient, the test checks colours 0, 255 and 127 across three vertices. ModifyVertices probably looks up the minimum and maximum y from the first element, which would fail on an empty list. I am adding a call with an empty List<UIVertex> after the existing assertion. The test then pins down that empty text passes through without throwing, and the colour assertions still guard the normal case.